In AddTransforms, the loop over tile transform batches names its variable `b`. The name is repeated many times per line, which makes the method harder to read and review. Give the loop variable a descriptive name so the code reads clearly. Behaviour must not change: every batch should apply its offsets, scale and opacity exactly as it does now.

AddTransforms walks each TileTransformBatch. For each optional field that has a value (RotationOffset, XOffset, YOffset, Scale, Opacity), it adds that value to the matching collection: rotations, xOffsets, yOffsets, scales or opacities. Each add also passes StartTime, Duration and Easing from the same batch. The logic is fine. The only problem is that the single-letter `b` shows up about twenty times in five dense lines, so it is hard to scan which member is being read. I'll rename it to `batch`, which matches the `batches` parameter and the type name.

I could pull StartTime, Duration and Easing into locals to shorten the lines. That would add extra names without making things clearer, so a plain rename is the smallest readable fix. The pattern variables rotation, x, y, scale and opacity don't clash with `batch`, so nothing else needs to change. Because this is a pure rename inside one method, no new test is needed. Existing tests that check transforms are added per field should still pass without any changes.